On this component, the CharsetMode property actually reads and writes the timeout, and the Timeout property reads and writes the percent value. Setting either one silently changes the wrong setting. Each property should get and set its own underlying value, as its name says.

Right now the CharsetMode getter and setter call obj.GetTimeout and obj.SetTimeout. The Timeout getter and setter call obj.GetPercent and obj.SetPercent. The wiring looks shifted by one property. So a caller who sets Timeout, whose declared default here is 30, changes the percent state, and a caller who sets CharsetMode changes the timeout. The fix is to point each accessor at the matching core method: GetCharsetMode/SetCharsetMode for CharsetMode and GetTimeout/SetTimeout for Timeout. I could also try to remap the values, but that would only hide the mismatch. Calling the right methods directly is simpler.

The other wrappers (Tftp, Telnet, Ldap, Soap, Traceroute and more) have the same shifted calls, so they need the same correction. Any property that now wrongly calls GetCharsetMode or the percent accessors still needs a check. The error handling stays as it is: the Timeout setter keeps wrapping CoreException in IPWorksException, and CharsetMode keeps no wrapper. A test should set Timeout and CharsetMode to different values, then confirm each reads back its own value and leaves the other unchanged.